The connection settings object is empty. Constructing it reads nothing, so the server host name, LAN IP and the configuration, voice, string and main ports all come back null, and any code that connects through them fails. The app needs these values to persist on the device. When no settings exist yet, sensible defaults should be written out. The same settings should also say whether the controller status query is enabled, and give the SMTP host, port and SSL flag, so the new mail sending can pick up its server from configuration instead of hard-coded values.

Right now the ConfigUtility constructor is empty. The readonly fields doc, root and qrCodeContent have no initializer, so they stay null for the object's whole life, and the private string fields behind the get-only properties (_HostNameDelServer, _IP, the four _Porta* fields) never get a value. Every getter returns null. Nothing else can fix this later, because readonly fields can only be assigned in the constructor. The constructor is therefore where the loading has to happen.

I'll resolve the app's internal directory through DependencyService.Get<IFileHelper>(). App registers FileHelper as a singleton that returns the personal folder, so the constructor depends on that registration having already run. Constructing ConfigUtility before App's constructor would probably fail, and that needs a look. I'll keep the directory in qrCodeContent. The name is unclear for that purpose, but it is the readonly string slot that already exists. The settings file sits there under a public constant name. If the file exists, I load it. If not, I load a built-in default XML string and save it, so the next run reads the same file. The defaults cover host, IP, the four ports, the status-query flag, and SMTP localhost on port 25 without SSL. After loading, root becomes the document element and the six string fields are read from their child elements.

For the new values I read root on each access instead of caching them in more fields. connessioneVersoIlServerStatusIsEnabled, SmtpPort and SmtpSsl parse the element text directly, and SmtpHost returns it as is. The cost of this choice is that a missing element or unparseable text throws at the point of use. The same goes for an existing file written before these elements existed, which gives a null reference there. I'll accept that for now, but it should be noted, since old files are not upgraded and only a missing file gets the defaults. A corrupt file will also make doc.Load throw out of the constructor.

The SmtpMail class builds a ConfigUtility for every send and uses SmtpHost, SmtpPort and SmtpSsl. App gains the service registration it depends on. Tests should check three things. With no file present, construction creates the file and the getters return the defaults. With an existing file, its values win and it is not overwritten. The boolean and integer accessors should parse what the file holds, for example SmtpPort as 25 and SmtpSsl as false by default.